The tutorial step classes have grown untidy: fields and locals carry misspelled or unclear names (for example the craft-axe step's recipe field is spelled "reciepe"), and some calls are needlessly verbose. We want the tutorial code cleaned up so it reads consistently and is easier to maintain, with no change in behaviour.

In the craft-axe tutorial state, Enter grabs the PlayerInventoryModule, finds the first CraftRecipe whose ProductId is "tool_axe_stone", stores it in a field named _reciepe, then walks its Requirements and tops up the inventory with any missing amounts. The only problem is the misspelled field name. Sibling tutorial states have the same kind of noise: _playerInvenoryModule, a local called gameObject, fully qualified SingletonMonoBehaviour<...>.Instance calls and redundant float casts on Screen.width and Screen.height.

Here I only rename _reciepe to _recipe. It is private, so every use sits in this class: the field declaration, the assignment in Enter and the foreach over Requirements. Probably no other code touches it, but I will search the project to be sure. The First() lookup and the top-up logic stay as they are. The sibling renames and call cleanups are part of the same pass, and each needs its own check that no reference was missed. There is no behaviour to test. A compile check plus a run through the tutorial steps should confirm nothing changed.